Several local variable names are misleading. One is a plain typo, `layersTarFidePath` in the built-images resolver. Others name a specific case that doesn't fit generic code: the package variable is `apk` even in shared resolver logic, and the release-file content is `lsbReleaseContent` in the shared parser. Please rename these so each name says what the value is, with no change in behaviour, so the code is easier to read and search.

In `BuiltImagesResolver`, the path of the tar file that `docker save --output` writes, which `_fileSystem.ReadAndWriteToDirectory` then unpacks, is held in `layersTarFidePath`. It is built as `layersFilePath + ".tar"`. "Fide" is a typo for "File", and it sits right beside `layersFilePath`. I'll rename it to `layersTarFilePath` in its declaration and at both uses, the save command string and the `ReadAndWriteToDirectory` call. The interpolated docker command text stays exactly the same, and so do the pull and `images --no-trunc --quiet` calls. The odd `?? ""` guards on values that can't be null stay as they are. This is purely a naming fix and I'm not bundling other cleanup into it.

The same pass covers the generic names in the shared base classes. `AbstractResolver`'s `apk` becomes `package`, and `lsbReleaseContent` in `AbstractParser` becomes `releaseFileContent`. The two-line `GetStatusFileContent` can return its value directly. None of these changes alter behaviour. The existing tests should still pass unchanged, and the build is the main check that no reference was missed.